Managed batches that the current user has checked out stop showing up on the desktop once they move past the activity being viewed, for example after being forwarded to Validation. That user then has no way to check those batches in or discard them. Every batch the user holds should stay reachable from the desktop until they release it, whatever activity it has reached.

Right now ManagedBatches takes the owning ManagedProject's batches (through Parent?.Parent) and keeps only those whose CurrentActivity id matches this activity's Id. That works for routing by stage, but the desktop uses this list to check in and discard. A batch that the current user has reserved and forwarded onward, say to Validation, drops out of the list, and the user can no longer release it. I'll filter by holder instead: keep a batch when its Owner is not null and Owner.Id equals ProjectManager.CurrentUser?.Id. That matches what check-in and discard act on, and it is better than widening the activity match to several stages.

Edge cases: a batch with no Owner is excluded. When there is no current user, CurrentUser?.Id is null and no owned batch matches, so the list is empty. If the parent isn't a ManagedProject, the result is still empty as before. Because the list no longer depends on this activity, every activity under the project now returns the same set. Any caller that relied on the per-activity meaning probably needs a look. The new validation tests should pin this down: a captured batch forwarded and reserved at Validation has to be listed for its owner and then be checkable-in and discardable.